When the player is zoomed onto an interactive puzzle such as the hall cabinet and grabs an item from the zoom view's inventory, the item cannot be used on the puzzle's interactables. Using a grabbed item on them should work there as it does elsewhere, and a wrong item should give the usual "That doesn't work here." reply. Without this, item-based puzzles in a zoom cannot be done.

When GameplayState_InteractiveZoom is entered, it sets the InteractiveZoom camera profile, opens the zoom menu and enables the puzzle with its hintable callbacks. Nothing connects the zoom view's grab-usable-item event to the puzzle, so an item grabbed in the zoom's inventory probably never reaches the puzzle's interactables. I will assign m_zoomView.OnGrabUsableItemEvent to m_puzzle.GameplayOnGrabUsingItem when the state is entered. The puzzle already has a handler for using an item, so I wire that up and do not copy item-use logic into the state. Plain assignment, not +=, means that re-entering the zoom cannot stack duplicate handlers. I still need to check whether the event should be cleared on exit, so a later puzzle does not get a stale reference.

Test J23 needs to cover this. The player now has to pick up ammo in the hall first: move right, Confirm, then Cancel back out. After that the player walks to the cabinet and zooms in. Inside the zoom, SkipRight opens the inventory and the DPAD selects the ammo. Confirm grabs it and the cursor moves onto the latch. The test asserts the "That doesn't work here." commentary, which shows the wrong item is rejected through the puzzle. It then cancels twice, once to drop the held item and once to leave the zoom. Finally it asserts FreePlay with the puzzle still unsolved. Solving it with an empty hand stays covered by the rest of the test. The new stick-hold durations are likely to need tuning against the layout.